The destination type identifiers "gdrive" and "local" are typed out as raw strings in the job list row, the destination editor rows, the job editor and the runner's destination factory. A typo in any one copy would silently mislabel or break a destination. Every place should agree on the identifiers defined once alongside the destination settings.

JobRow builds its Destinations text and its one-line summary by checking d.Type == "gdrive". Anything that fails the match is shown as a plain path or labelled "folder"/"mapa". DestinationRow.IsDrive, the job editor when it creates new rows, and BackupJobRunner.CreateDestination each repeat the same literals. DestinationConfig.ToString already switches on LocalFolderType and GoogleDriveType, so those identifiers already exist on the config class. The cleanest fix is to point every comparison and assignment at those members rather than add a new enum or helper. That keeps the persisted string values exactly as they are, so saved jobs still load.

In JobRow only the comparison changes. The "Google Drive" label and the localized folder text stay the same. The runner's switch can use the same members as case labels, which probably means they are constants, so that needs a quick check. While I'm in DestinationConfig.ToString I'll also drop the temporary variable and return the switch directly. A test should confirm that a destination created by the editor for each kind round-trips through CreateDestination and gets the right label.